When bulk indexing into the search service fails, the indexer only logs the error and returns as if it succeeded. Jobs that index a list, a whole application or a page of content then report success while nothing was indexed. Failures should reach the caller so the job fails visibly.

In the PortalMng.SearchBusiness indexer, three catch blocks log the exception and stop there. The first logs "FailedToIndex" plus the type. The second logs "Failed to index the …". The third logs the current page and page size. Because each handler swallows the exception, a search node that drops requests looks the same to callers as a successful run. In two of the methods, the "Finish indexing" message is still logged after the failure. I want to keep the log entries, since they carry useful context such as the page, and rethrow with a bare `throw` so the original stack trace is kept. I don't want to wrap the exception or change return types, because callers should see the real failure.

The NewsMng.SearchBusiness indexer has the same three catch blocks and needs the same treatment. Once the exception propagates, the "Finish indexing" lines after those two catches stop running on failure, which is correct. Other callers of these methods that relied on silent success probably need a look. A test should use a search service that always throws HttpRequestException and assert that both IndexList and IndexByApplication throw it.